Saving a GPS-tracked trip from the incomplete trips list fails when the trip has no end location. Entering only a reason for travel and pressing Save should save the trip. The end location should stay empty, and the user should go back to the incomplete trips list.

The validation in this view model checks the length of the EndAddress and TripDetails text with `EndAddress.Value.Length > 150` and `TripDetails.Value.Length > 150`. It assumes Value is never null. A GPS trip kept without its end location reaches this check with a null EndAddress.Value. Dereferencing it throws, so the save never completes. Reading null-conditionally, with `Value?.Length > 150`, gives false when the value is null, so the length error is skipped. The earlier checks just above these lines still decide whether an empty field is allowed. I keep the same limit and the same VAL0007 messages. I apply the same guard to TripDetails because it uses the same pattern. I'd rather not coerce null to an empty string, since the stored end location should stay null.

The test should save a GPS trip with a null EndLocation and open it from Incomplete Trips. It then enters "Depot run" as the reason and taps Save. It should assert that the screen returns to "== Incomplete Trips ==" and that the saved trip's EndLocation is still null.